Where the source info control switches multi-PBP on or off in multiview, the check on the Avoc result is cluttered with an explicit conversion before the comparison with zero. The Avoc result should be compared directly. A failure must still only be logged, and behaviour must stay the same.

Both branches that clear the multi-HDMI source info list call Avocd.AvocSetMultipbpOnOffInMultiview with 1 or 0 depending on isOn. Each casts the result to int and treats anything other than zero as a failure. A failure goes to FSLogger.Error with the isOn value, and, as the comment says, the PBP mode is still set afterwards. The cast is probably there because the binding's declared return type is not a plain int, or was not when this was written. I am changing the binding alongside, so its result should compare to zero as it is, and the cast becomes noise. I still need to check the declaration in the interop file to confirm what it returns.

I am dropping the cast in both places rather than keeping it or wrapping the call in a helper. The intent reads more clearly without it. The rule stays the same: any non-zero value is a failure, zero is success, and nothing but logging depends on it. A test should confirm two things. A non-zero return logs the message with the right isOn and still lets the PBP mode be set. A zero return logs nothing.